The native interop struct declared in this file has the right memory layout, but its names are wrong. It describes a taskbar thumbnail toolbar button: a mask of valid members, an id, a bitmap index, an icon handle, an inline tooltip string and state flags. Today it reads as a process snapshot entry, with file access and file share flag enums. Anyone maintaining or calling it is misled about what each field and flag bit means. The struct and its two flag enums should be named for what they actually describe. The native layout and the flag values must stay exactly as they are.

The struct today is `ProcessEntry`. Its fields are `Access` (typed as `FileAccessFlags`), `ProcessId`, `ThreadCount`, an `IntPtr ParentProcessId`, a 260-character ByValTStr `ExeFile`, and `Flags` (typed as `FileShareFlags`). The layout uses Pack 8 and Unicode. The shape does not fit a process entry: a parent process id held in an `IntPtr` makes no sense, and the "file access" bits Read/Write/Execute/Delete are really a mask that says which button members are valid. The `IntPtr` is an icon handle, the second uint is a bitmap index, and the string is the tooltip. The share-flag values 0 through 16 match button states: enabled, disabled, dismiss-on-click, no background, hidden and non-interactive.

I'm treating this as a pure rename. The layout comment warns that changing the pack or the SizeConst shifts every later field, so I keep field order, field types, Pack = 8, CharSet.Unicode, SizeConst = 260, the `uint` enum backing and every numeric flag value. Only the type, field and member names change, and the doc comments change from "name" to "tip". I could add a correctly named struct next to the old one, but two structs describing the same native record would drift apart. Renaming in place is cleaner. The `Flags` enum keeps `Enabled = 0u` even though it is a `[Flags]` enum, because zero has to mean the default state.

Every reference to the old type, field and enum names needs a look. Any of them left in this file would stop compiling.

A test should pin `Marshal.SizeOf` and the field offsets so they stay what they are now. It should check the numeric value of each enum member. It should also confirm that a tip longer than 259 characters marshals truncated, leaving room for the terminator.